The comments in the ChipAction invoker are misleading about which Java type each callback resolves against. They say all gesture callbacks go through BaseGestureListener. In fact only the inherited ones (double tap, long press and single tap up) do. The single-tap-confirmed callback is declared on ChipAction, alongside the close-icon and layout callbacks. Maintainers reading the binding need comments that match how methods are actually looked up, so the two member tables are not confused when they edit or regenerate this code.

IChipActionInvoker holds two JniPeerMembers tables. One is for com/devexpress/editors/BaseGestureListener and the other is for com/devexpress/editors/ChipAction. The JniPeerMembers override returns the ChipAction table. The summary comment groups every gesture callback under BaseGestureListener and puts only the close-icon and layout callbacks under ChipAction. That is wrong for single-tap-confirmed, which is declared on ChipAction and resolves against that table. The comment on the JniPeerMembers property has the same problem, since it says "the gesture methods below" use the BaseGestureListener table. I want to check this against the method bodies before rewording. The inherited callbacks should pass the BaseGestureListener table, and the single-tap-confirmed callback should pass the ChipAction one.

This is a comment-only fix, and I am leaving the code alone. Moving single-tap-confirmed onto the BaseGestureListener table to fit the old wording would break method lookup, because the method is not declared there. So I am rewording both comments. The summary will name the inherited callbacks (double tap, long press, single tap up) for BaseGestureListener, and close-icon, layout and single-tap-confirmed for ChipAction. The property comment will say "inherited gesture methods". Behaviour does not change, so no test is needed. A useful existing check would be that each callback still dispatches through its declaring type's table.